The MelveLor input module no longer compiles against the current libraries. It still uses the old Microsoft.Practices.Unity namespaces, old enum member names such as NoCalculation, Undefined and SectionDoesNotFeatureSdf, and an XML extension class name that PrideLor.Xml does not provide. Several interface registrations also point at concrete setting and template classes that are not the ones the project defines. I want the module to build again, resolve every input interface from a Unity container, and keep the input settings intact when an input XML is written and read back, so that the section check can be tested.

Today the module initializer registers each IXEP_ interface against an XEP_-named concrete type using InjectionMember from Microsoft.Practices.Unity. The setting classes read their XML through XEP_XElementExtensions and default their enums to names like XEP_eAddDataCalculationType.NoCalculation, XEP_eApplicationRunType.Undefined and XEP_eSdfCheck.SectionDoesNotFeatureSdf. None of those names line up with what the referenced assemblies expose now, so nothing compiles, and the container cannot even be built to resolve IMelveLor.

There are three causes. The container package has moved to the Unity 5 layout, where the container lives in the Unity namespace and InjectionMember in Unity.Injection. The enums in XEP_SectionCheckInterfaces now use e-prefixed members (eNoCalculation, eUndefined, eNone). The XML helper in PrideLor.Xml goes by OBVOLOR_XElementExtensions. On top of that, the concrete classes for the section check template, overall template, footprint info, footprint setting, export-to-document setting and auto-selection setting are the OBVOLOR_ classes. Those classes are being moved onto the XEP_ interface namespaces at the same time, so the registrations have to name them.

I am keeping the fix to renames and retargets rather than adding aliases or shim types that would keep the old names alive. Each call site is a direct static call or an enum literal, so a straight rename is mechanical and easy to check. An adapter layer would only hide which names are current. The registration style, with base.RegisterType and an empty InjectionMember array, stays as it is. Only the type arguments and the using directives change.

IXEP_SectionCheckTemplate is registered twice in InitializeOnlyTypes, and the comment notes that the later registration wins. I am pointing both entries at the same class, so the order cannot pick a different type. For the enum defaults, the mapping is not always one-to-one. SectionDoesNotFeatureSdf becomes eNone for XEP_AutoSelectionItem, and the template class also moves its default from SectionCheck to eNone. The template's comment still says a missing SdfCheck falls back to SectionCheck, so that comment needs a look. Older input files that store SdfCheck or RunType under the previous member names may probably no longer parse through AttributeAsEnum. Whether that ends in the fallback or in the ArgumentException path depends on how the helper handles unknown text, which still needs checking.

The read paths otherwise keep their shape. RunType is still reset to its undefined value before the ApplicationSetting element check. IsApplicationPreStart still falls back to false on read, and NationalCodeId to Guid.Empty. The partial-update behaviour on a failed read is also unchanged. Other files that still use the old Unity namespace or the old enum members will need the same treatment, and the auto-selection setting and template classes are being moved alongside this one.

A test should build a fresh UnityContainer, register the Prism resolvers, initialize MelveLorModule, and resolve IMelveLor. That proves the registrations are complete. It should then read a sample SectionCheckInput.xml, change a value, write it out with WriteXmlInputFile, read it into a new instance, and assert the beam path, section id, template names, their SdfCheck values and Calculated flag, the overall template name, and the add-data name and opening type. The ApplicationSetting read pushes the national code into the WPF converters, so the test should skip it, since Mono has no PresentationFramework to load them.